Fully charged lasers don't behave as designed. The charge gauge doesn't fill while a shot is held. A full charge fires a shot no bigger than a normal one. Shields and asteroids stop it like any other laser. Hits never take score from the victim and turn it into coins for the shooter. Respawn delays are also wrong: any player behind the leader gets the minimum wait, not a delay scaled to their score. Charging should pay off visibly and mechanically, and trailing players should wait in proportion to their score. Tests should hold all of this in place.

Today `FireLaser` grows `added_laser_size` and `added_laser_speed` while charging, but nothing feeds the elapsed charge into the gauge. The spawned bullet never takes on the extra size either. When `fully_charged_laser` is set, the prefab is still tagged "laser", exactly as in the other branch. So `Damage` never sees "fully_charged_laser". Any shield-piercing or coin-stealing path keyed on that tag is dead. Even where `Damage` works out a stealer, it just falls through without moving score. In `PlayerSpawnManager` the score ratio is integer division, so 4 over 5 gives 0. Everyone but the leader is clamped to `minimum_spawn_delay`.

The fixes are mostly small and local. I'll tag full shots "fully_charged_laser" so the existing `Damage` handling applies. I'll multiply the bullet's `localScale` by `added_laser_size`. On each charge tick I'll push `elapsed_charge_time / max_charge_time` to the `LaserGauge`. In `Damage`, the victim's stats lose `thief_amount` through `LoseScore`, and the stealer's `Inventory` gets back what was actually lost. That handles a victim with less score than the theft amount. I could add a separate code path for full shots, but that would duplicate logic the tag check already routes. For respawn, casting the score to float before dividing is enough. The existing zero-highest-score early return and the clamp to the minimum stay as they are.

The edge cases matter. A victim with score 1 must drop to 0, not go negative, and the thief must get only what was taken. With all scores at zero, `HighestScore()` is zero. The early return has to keep handling that, so there's no division by zero, and the minimum applies. The leader still waits the full delay.

The tests need to pin each behaviour separately. The first test gives blue and orange known scores and places an asteroid in the path. Players 1 and 3 charge from both sides. Partway through, `red_laser_gauge` must be enabled with a fill between 0.1 and 0.9. After release, the gauge is hidden and exactly two "fully_charged_laser" shots exist, with scale x above 4 and speed above 65. The asteroid must be gone. Blue raises a shield, and the shot must still kill blue and orange. Then I assert exact score and coin counts on both sides. The second test fires a long-charged shot from player 1 against a short one from player 2. Exactly one laser should remain, on layer 10. Blue dies and red lives, so the bigger shot wins the clash and still lands.

The third test sets red to 5 and blue to 4, then destroys both ships. Blue must be absent at 2.35 seconds and present by 2.5, which brackets the 2.4 share. Red must still be absent then and present by roughly 3.05. After zeroing the scores, green must come back within 1.05. The windows are tight around the expected values, so timing drift would show up. I should still check that the coin counts in the first test match the real `thief_amount` and any starting inventory.